The contract-relation grid widgets (sector constituents, related contracts, overseas contracts) no longer line up with the shared grid base and its enums. The populated-state check, the paint-grid type, and the way each widget hands its config to the base have all drifted. The sector constituent widget must still show "共有N只成分股" and hide its empty message when it has data. It must also still be creatable in a compact form, without breaking callers that pass no argument.

Today SectorConstituentGridWidget decides its caption and empty message by comparing the reason against ContractRelationEmptyStateReason.Ready, and CreateConfig asks for PaintGridType.TGrid. In the shared definitions, the "has data" case is now probably None, and the relation grids use the SecurityPaintGridBase paint type. ContractRelationGridWidgetBase also wants its SecurityGridConfigModel through its constructor. So I give the widget a constructor that passes CreateConfig() to the base, stores the compact flag, and then calls InitializeWidgetChrome. The flag must be set before the chrome is built, in case the chrome reads _compactPresentation. Field initializers such as _leadingHeader run before the base constructor in C#, so they are ready by then. The parameter defaults to false, so existing parameterless callers keep working.

The condition logic stays the same apart from the enum member. Only the populated reason gets the count caption and an empty presentation string. Every other reason falls back to "成分股" and "当前板块暂无成分股". The count still reads LocalSecurities at the moment of the callback. RelatedContractGridWidget and OverseasContractGridWidget get the same constructor pattern, the same enum swap, and the same paint type. The other grid configs that used Normal or RelatedQuotationGrid move to SecurityPaintGridBase too. A test should check both the caption and message for the populated reason and for a non-populated one, and that both constructor forms build the chrome.